The author-opinion and review prompt builders each build the model request for the provider with the same code: system and user messages, token, temperature and JSON settings, and metadata for workflow, pull request id and title. They differ only in one extra metadata entry. The two copies can drift apart. One shared construction is wanted, and each workflow's request must keep exactly its current content.

Right now AuthorOpinionPromptBuilder creates a ReviewModelRequest inline. It fills in the provider name and model, a system message and a user message taken from the two StringBuilders, MaxOutputTokens, Temperature and PreferJson. The metadata dictionary holds "workflow" = "authorOpinion", "pullRequestId" formatted with the invariant culture, "pullRequestTitle", and "focus". ReviewPromptBuilder has the same block with "review" and "reviewProfileId" instead. Both builders already share ReviewPromptText for other prompt parts, so the request construction should move there too. It becomes a method that takes the option values, the two builders, the workflow name, the details, and one extra key and value.

I pass the option fields one by one instead of an options object because the two builders use different options types. The only per-workflow difference is a single extra pair, so one key/value pair is simpler than an open dictionary. Once this is done, this file no longer needs System.Globalization or Radar.Domain.GenAI. Tests should check that each workflow's metadata keys and values stay the same, the pull request id is formatted with the invariant culture, and the message roles and order are unchanged.